When many disposables are torn down together, such as the views and group instances of view activities, one failing Dispose throws and the remaining items are never disposed. I need a way to dispose a whole collection that logs each failure with a caller-supplied message and carries on.

The disposable extensions currently offer SafeDispose, which null-checks a single IDisposable and lets any exception propagate. The new activities code holds collections of disposable things: layoutable views that give their content back to a view provider on dispose, and instances of view activity groups. Tearing these down with a plain loop means one throwing Dispose aborts the loop and leaks everything after it. Wrapping try/catch at every call site would duplicate the same pattern, so I'll add one generic extension on IEnumerable<T> where T : IDisposable. Each item is null-checked, and each exception is caught and logged as an error through the logger of the DisposableExtensions type, together with the message the caller passes in.

The System.Collections.Generic using is needed. The enumeration itself is not guarded. If callers pass a list that can change while it is being disposed, they should probably snapshot it first. A test should check that a throwing item in the middle does not stop later items from being disposed, that null entries are skipped, and that the call does not throw.